In the INTERLIS export, manhole cover heights (Kote) are formatted with the current thread culture. On machines with a German or Swiss culture this can write a comma as the decimal separator, so the exported file is invalid or misread by consumers. The cover height should always be written with a period, whatever the regional settings of the exporting machine.

When a cover has a Z value, either its own V_NOP_Shape_WKT_Z or, as the fallback, its node's V_OBJ_Shape_WKT_Z, the handler sets manholeCover.Kote by calling ToString("0.000") with no format provider. That call uses the current culture. Under de-CH the separator happens to be a period, but under de-DE and similar cultures it is a comma. The export file format expects a period, so the output depends on where the tool runs. The fix is to pass CultureInfo.InvariantCulture in both branches. That keeps the three-decimal format and makes the separator fixed. I prefer this to changing the thread culture around the export, which would have side effects elsewhere and be easy to forget.

CreateLage builds the X/Y coordinates, and it probably formats numbers too, so I still need to check whether it carries the same culture dependency. The file also needs a using for System.Globalization if it lacks one. A test should run the export under a comma-decimal culture such as de-DE and assert that Kote is written as, for example, "432.100", for both the cover-Z path and the node-Z fallback.